The points-to-cash exchange form, which turns a member's points into money, no longer builds. The shared order-log and recharge-log models, the pay-type naming and the fingerprint open codes have been reworked, and the old machine helper library is being dropped. This form still uses the old versions of all of these. It needs to build against the current shared code again and keep its behaviour: the same order, recharge, operation-log and points records for an exchange. It also has to build so the form-driven tests now being written can cover it.

Here is what the exchange handler does today. It builds a ModelOrderLog with a long positional constructor. It passes the parsed points, then the parsed cash as a decimal, then the pay type cast to int. When the pay type is OrderPayType.CardPay it also builds a ModelRechargeLog with a positional constructor. That record is RechargeType.CardMoney with the cash amount, the six-zero MoneyInfo string, the employee, a remark, orderNo and a zero give amount. It then calls Recharge.AddSubtract. The operation log gets its pay name from Program.GetPayTypeName((int)payType). The fingerprint open callback compares against COMMON_FINGERPRINT_OPEN_SUCCESS. The form also imports ZENRARENCommonMachine, which the shared code is moving away from.

Each of these points at something that has moved. ModelOrderLog now takes the pay type as an OrderPayType, not an int. Its constructor no longer has a slot for the cash amount, so I set the cash through the Recash property after construction. The parse stays decimal.Parse(this.txtCash.Text), so the stored value is the same. The pay-name helper now sits on the model as ModelOrderLog.getPayName and takes the enum directly. That is better than keeping a static helper on Program that needs an int cast. The open-code member is now DeviceOpenSuccess. The test is still "anything other than success", so the button is re-enabled and the failure box is still shown in the same cases.

For the recharge log I use an object initializer and set every field by name: MemID, CardID, MemName, Type, Money, MoneyInfo, CountInfo, MasterID, MasterName, Remark, ReCode and GiveMoney. The new tests build these logs the same way. Without a constructor nothing fills in the time, so I set CreateTime = DateTime.Now myself. The old constructor probably stamped it, and a row with a default date would spoil date-filtered recharge queries. The remark text and its format are unchanged. ReCode still carries orderNo, so the recharge can still be traced back to the order.

Dropping the ZENRARENCommonMachine import takes away where HotKey came from. That type now lives in JaldaLio.Common. I use an alias and not a plain import because JaldaLio.Common is already imported. Another imported namespace probably has a HotKey of its own, and the alias settles which one is meant. That still needs a check when building.

Some things must not drift. The zero-rate recheck before anything is written stays in place. The recharge log is still written only for CardPay. The order and the points entry still share orderNo. The operation log keeps its format string and argument order; only the pay-name source changes. Other forms that called Program.GetPayTypeName or used the old ModelOrderLog and ModelRechargeLog constructors also need updating. The goods-return print form is one, as it moves to OrderPayType.CashPay and CardPay. Any remaining callers of these constructors and of the old helper still need a look.

A test should drive an exchange with a card pay type and check the stored records. The order log should hold the points and a Recash equal to the entered cash. There should be one CardMoney recharge row for the member with Money equal to the cash, ReCode equal to the order number, GiveMoney zero and a current CreateTime. The points entry should be negative, under the same order number. A cash-pay exchange should leave no recharge row. The operation-log text should carry the pay name that getPayName returns. A failed fingerprint open is harder to drive, so the build alone will have to cover it.